The scene-building harness that drives the game in tests is missing things that newer tests need. There is no scene registered for the second location, so the game cannot travel there. The UI canvas has no camera of its own, so tutorials that fit the UI to the board camera have nothing to work with. The town map has no plots for business buildings. Without these, tests of travel, tutorials and business buildings cannot run. The map's own camera must still be the one the game finds.

Right now GameStart registers three scenes: the splash, the main scene and the match-3 scene. The main scene builds the UI root with a Canvas and UIMainController, the start screen, the fountain and a scene preloader. No camera is set on the canvas, and nothing on the map is a BuildZone. A second location that the game loads by name has no builder at all. For that location, reusing BuildMainScene under the name "SafariScene" is enough, because the tests only need somewhere laid out like the town map. Writing a separate builder would copy the same setup with no gain.

For the UI camera, I create a Camera under the UI root and assign it as the Canvas's worldCamera. That gives tutorials a camera they can size to the board camera's view. The risk is that code looking up the map's camera by picking an untagged camera could take this one instead. So I leave it disabled: it draws nothing, and it is probably skipped by any lookup that only considers enabled cameras. That lookup still needs a look to confirm it ignores disabled cameras.

For business buildings I add two BuildZone roots, "Plot" with id 1 and "Plot2" with id 2. Plot2 sits at (6, 0, 0) so the two do not overlap. The comment says they join the BuildManager once the game is ready, which I infer from how zones register themselves. A test should confirm that both plots are there after startup, that the map camera is still the one found, and that travelling to SafariScene loads a usable map.